The helper that finds files associated with a cloud upload works for any non-image format, not just audio. Its local variables are still named as if only audio files were involved, which misleads readers. The names should match what the code actually does, with no change in behavior.

This helper loops over CLOUD_ASSOCIATE_NONIMAGE_FORMATS and swaps the extension of filepath for each format, so "photo.jpg" becomes "photo.txt" in the same folder. It opens that file to check that it exists and can be read. If the open succeeds it adds the path to returnValue; any exception is caught and the format is skipped. The locals audioDirectory and audioFilename suggest audio-only handling, but the formats list is generic. I'm renaming them to directory and associatedFilename. This matches similar naming cleanups nearby, such as hashRunner becoming fileStream and t/tsecond becoming smallUpload/largeUpload.

This is a pure rename, so the Path.ChangeExtension call, the OpenRead existence check and the catch-all stay exactly as they are. The directory and filename locals look unused, but removing them is a separate decision, so I leave them in place. No test should change. Existing tests for associated-file lookup should still pass, including the case where a missing or locked file is silently skipped.